In the battery log processing loop, the temperature, Fahrenheit and voltage change values go through a reused scratch variable before being stored. This makes the code harder to read. It should assign each difference directly, without changing any computed value.

Inside the loop over the log, the code computes three plain differences from the previous reading: Temperature, TemperatureF and Voltage. It puts each one in a single local, change2, which is reassigned each time, and then copies it into TemperatreChange, TemperatreFChange or VoltageChange. The local serves no purpose. Reusing it for three unrelated quantities makes a reader check that nothing else reads it in between. I will assign each subtraction straight to its property. Each result is the same difference as before, so the stored values do not change.

I am leaving the odd property spelling "Temperatre" alone. Renaming it would reach bindings and other files, so that is a separate concern. I should confirm that change2 is not used later in the loop before I drop it.

No behaviour changes, so existing tests of the computed change fields should pass unchanged. A quick test on a few log entries could pin down each difference.